Replayed input misbehaves when the ray passes through an image. Each pass should play exactly one queued entry, as live input does. Today an image that passes the ray on, or one that is not interactable, can swallow a press or release, so the image below never gets it. Separately, one mouse move over empty space fires OverNothing_OnMouseMoved on every later frame instead of once.

Update(HitInfo hi) dequeues a replay entry whenever inputs.que has items. It is called recursively with a non-null hi for the re-cast and for lower levels. So a single pass through a passed image dequeues several entries, and the press and release land on the wrong level or get lost. The live branch has the same flaw: a nested call can take input again if the cache is dirty. I want only the outermost call, where hi is null, to take input. Nested calls should go to the "no input" branch just as playback with an empty queue does. Checking that at the top of Update is simpler than having each caller drain or guard the queue. The touch path's initial Update currently passes hitInfo, and under the new rule that would take no input, so it has to pass null.

In MouseOverNothing the move is never consumed. After it updates MousePosLast, the event type stays as it was, so later passes raise OverNothing_OnMouseMoved again. I'll set hi.EventType and inputs.current.MouseType to Ignore there, which is probably how the release and wheel are already consumed. Tests should pin down that two moves with frames between them give exactly 2 moved calls. They should also check that a replayed press and release reach X when it passes the ray on, and reach U once X is not interactable.